The business-logic utility that adjusts resource selection parameters no longer builds against the current BPSim entities. The parameter value type enum now sits in the BPSim constants namespace and its expression member has a new name. The code must compile again and still pick out exactly the expression parameters.

In two places the utility filters `elementParameters.ResourceParameters.Selection.Items` by comparing `ParameterValueType` with `ParameterValueType.ExpressionParameter`, then uses `ConvertAll` with an `as` cast to get `ExpressionParameter` objects. The first place handles resources that were removed; the second checks `elementParameters2`. Both references now break. The enum lives in `Prirenor.PM.BusinessEntities.Simulation.BPSim.Constants`, and its member is now `Expression`. This is the same kind of rename that turns `TimeUnit.sec` into `TimeUnit.s` in the cost conversion helper.

I'll add a using for the Constants namespace, as the neighbouring BPSim files already do, rather than fully qualifying each use. Then I'll point both filters at `ParameterValueType.Expression`. The `ExpressionParameter` class keeps its name, so only the enum member changes. The filter must stay exact: if it matched the wrong items, the `as` cast would quietly put nulls in the list. I still need to check that the new using brings in no clashing type names. A test should use a selection that mixes expression and non-expression items and assert that only the expression items are returned, with no nulls, at both call sites.